The inventory item form no longer builds against the shared enums. It still refers to unit, industry and GST values by names that the enums no longer define, such as a PIECE unit, a SELECT placeholder, HOUR/DAY/VISIT service units, Medicine/Appliance industries and a GST_0 rate. The Purchases, Sales, Units and new-item pages are moving to the same canonical names. The form should behave as it does today: same default unit, same placeholder handling, same service unit list, same catalog fallbacks and same automatic switch to a service for the right store types. It should use the names the rest of the UI now shares.

The item form leans on UOMEnum in many places. A new item starts on PIECE. The product unit dropdown lists every value except SELECT. A service gets a short list of SELECT, PIECE, HOUR, DAY and VISIT. ToggleItemType moves a service onto the SELECT placeholder and moves it back to PIECE when it becomes a product again. The catalog import ignores a SELECT unit, and the empty-UOM guard, the edit load fallback and the save-and-new reset all fall back to PIECE. The import also turns an undefined GST rate into GSTEnum.GST_0. The first-render logic switches a new item to a service when _storeIndustry is Medicine or Appliance. None of those member names match the enums as they are now defined, so the form is the odd one out.

Each page used to carry its own spelling. Purchases used Piece and EACH, Units used Number, Feet and SQFT, Sales used Pcs and Hour, and the new-item draft used Nos. The enums now settle on one set: None for the placeholder, Pieces, Hours, Days, Visit, Healthcare, Service, and GSTEnum.None. The other pages are moving to that set in the same pass, so this form has to follow. My plan is to rename each reference in place and keep every condition, ordering and fallback as it is. I don't want to add aliases or extra enum members for the old names. That would bring back the split the rest of the UI is getting rid of. A local mapping layer would only hide the mismatch. The form already compares and defaults by enum value, so a direct rename is enough.

The part that needs care is the industry check. Medicine and Appliance don't map one-to-one onto the new industry set. I'm choosing Healthcare and Service as the store types whose new items default to a service, and the condition on !_isEdit stays, so edited items keep their type. The new-item draft now treats Pharmacy and Healthcare as medical, so a Healthcare store is medical there and defaults to a service here. That combination deserves a second look with whoever owns the store types.

The form writes _model.UOM as the enum's ToString(), so a saved unit now reads "Pieces" or "None" instead of the old text. Enum.TryParse without ignoreCase is case-sensitive. If any stored products or catalog rows still hold the old strings, they probably won't parse. The edit load would then fall back to Pieces, and the catalog import would skip the unit. The data, and any server code that compares UOM strings, still needs a look. The same applies to GSTEnum.None: I need to confirm it carries the zero rate that GST_0 did, or the catalog fallback changes the tax on imported items.

Several comments still say PIECE, SELECT and GST_0. They describe the same behaviour, and I can leave them or retouch them later. The ServiceUnitUoms list must keep the placeholder first, because a service starts on it and the dropdown has to show it.

A test should check four things. A new product starts on Pieces and a switch to a service selects None. Switching back moves only a None unit to Pieces and leaves a unit the user picked alone. The catalog import ignores a None unit or secondary unit and turns an undefined GST rate into GSTEnum.None. A new item in a Healthcare or Service store opens as a service, while an edited item and other industries keep their type. A round trip of _model.UOM through ToString and TryParse should give back the same unit.